In the designer wizard, any caption entered for the "on" or "off" status description is lost when the status settings are built. Only the description text survives. Captions should be kept with their descriptions so that what users type is actually used.

When this page assembles its settings object from the form, it copies FixationTime, Image, Color, EnableOffStatus, OffImage and OffColor from the editors. It copies Description and OffDescription from _mainSettings. The two caption values that now sit next to those descriptions, DescriptionCaption and OffDescriptionCaption, are never copied, so they fall back to the object's default. The fix is to copy both captions from _mainSettings in the same initializer, just as the descriptions are copied. That keeps each caption tied to its description and needs no separate step to fill it in later.

The global-settings page builds a similar object from _globalSettings and has the same gap, so it needs the matching two fields. The caption properties on both the source and the target settings types probably also need to exist and be serialized; I still have to check that.

A test should set both captions on the source settings, build the result, and assert that both arrive unchanged. A null caption should pass through as null.